The field accessors across the ElleRix data classes are cluttered with redundant explicit (object) casts on assignments to the fieldValue out parameter. The name-to-field-id lookups also wrap their return values in needless parentheses. This makes the code noisy and inconsistent with the rest of the codebase. I want these accessors tidied into plain, idiomatic C#, with no change in behaviour: the same values, the same ids and the same "was it specified" results.

In this class the try-get accessor switches on a bucket and then on a numeric fieldId. For advisories, perUserData and databases it assigns the list to fieldValue, and for virtualServer it assigns the object, each with an explicit (object) cast, and then returns the matching FieldSpecified flag. fieldValue is assigned object values, so the lists and the SRMVirtualServer convert to it implicitly, and the cast adds nothing. The name-to-id method returns its constants as return(7477842) and the like, and these parentheses are equally pointless. I am dropping both. The return value is the same with or without the wrapping, so stripping it is purely cosmetic.

The fallback branches still assign (object) new List<...>() or new SRMVirtualServer() and return false. I am leaving those alone in this pass. In the sibling classes the casts also cover value-typed fields such as ids and counts, where boxing still happens implicitly, so removing the cast there changes no semantics either. Every id constant and every flag stays the same, including 0 for an unknown name. A test should check that each known name maps to the same id and that the try-get returns the same value and the same flag before and after the cleanup.